A few things in the main screen setup are wrong on a fresh start. The item-buff icons on the buff bar are visible before any buff has been bought, so players see boosts they do not have. The three tabs of the wealth menu's scroll menu carry no proper titles; they should read "수집품", "부동산" and "건축물". The item menu's mana counter is bound to a text inside the item menu itself rather than the mana figure players watch at the top of the screen, so purchases there may not show up where players look. Each of these should be corrected so the screen reflects the real state.

Right now the UI setup in UIMgr wires up the game screen under gameScreenParent: the fever parent with its "X 1.2" label, the mana sprite, and the alba and button sprites. It never touches the buffBarParent, so whatever state the scene leaves its children in is what players get, which probably means every buff icon shows from the start. The wealth menu gets its "main" child renamed and its SceneMain_Wealth component attached, but the labels in that child's scrollMenu are never set. The item menu's SceneMain_Item receives a txt_mana looked up as "txt_mana" under the item menu itself.

For the buff bar I want to hide one entry per eITEM_BUFF value when setup runs. Looping over Enum.GetValues keeps this in step with the enum if buffs are added later, instead of listing children by hand. The Inactive helper already takes a parent and an enum value and is used that way for the menus, so I can reuse it here. The buffs probably become visible again when bought, and that logic lives elsewhere; I still need to confirm that whatever shows a buff activates these same objects.

The wealth titles I set by index: children 0 to 2 of scrollMenu under the main child get "수집품", "부동산" and "건축물". This assumes scrollMenu's first three children are Text objects in that order. If the layout differs, GetComponent<Text>() comes back null and setup throws, so I should check the prefab before relying on it.

For the item menu's mana, the simplest fix is to hand SceneMain_Item the UIMgr's own txt_mana field. That field is probably the top bar's mana text, since it sits beside txt_cash under the top-bar fields. Then a purchase in the item menu updates the number players actually watch, and there is no second copy to keep in sync. I need to make sure txt_mana is assigned before the menu setup runs, or the item menu gets a null. Separately, the previous-menu-state stack is declared halfway down the class with fully qualified generic names. I will add a using for System.Collections.Generic and move the stack next to menuState and prevMenuState, keeping its comment. Its behaviour does not change.

Tests should pin down a few things. After startup every buff-bar child is inactive. The three wealth scroll labels read exactly those strings. After a successful paid purchase in the item menu, the shown mana text matches the new total, for example 125 after buying the 120 pack with 5 already held. The menu-state stack should still return to the screen underneath when a stacked popup or cartoon closes.